Across the AppDataContract classes, the remainder expressions in getElementInstance (and one setFieldValue) carry redundant parentheses, and a few also have stray spacing. This is inconsistent, noisy style. Tidy it everywhere so the data-contract code reads uniformly, with no change in behavior.

In this file, three getElementInstance overrides compute the remainder of fieldId by 10 into a local index, written as (fieldId % 10). The parentheses do nothing: the expression stands alone on the right of an assignment, so there is no precedence to resolve. The first override's comment says no field here is a collection and every id yields null. I am removing the parentheses rather than the unused remainder or the empty switch. Those skeletons mirror the pattern used in the other contract classes, and dropping them would be a structural edit, not a style one.

The same cleanup has to go through the sibling classes too. There the locals are named fld, fieldNumber, rem, num, id and others, and some use the form (fieldId%10 ) with a stray space. One setFieldValue has the same pattern. Result values and switch dispatch stay identical, so existing tests of field get and set by id should still pass. Other matching spots probably remain elsewhere and still need a search.